The resource subtype constants are named inconsistently, so the same kind of resource goes by several names in different places: ExperiencedPointType, Exp and ExperiencePoints, or GoldType, Coins and CoinsType. The constants should follow one naming scheme, and every caller, including the kitchen friend card's reward display, should keep working.

KitchenFriendCardView walks recipe.RewardForHelp. It writes the experience count into _experienceAmount when the GenesisType equals ResourceSubtypes.ExperiencedPointType, and the gold count into _goldAmount when it equals ResourceSubtypes.GoldType. Across the project the same concepts are reached through many names. Experience has Exp and ExperiencePoints as well. Money has Coins and CoinsType. This is probably why each file picks a different one. The fix is to give ResourceSubtypes one upper-snake-case name per concept, such as EXPERIENCE_RESOURCE and MONEY_RESOURCE, and to point every caller at it. Keeping the old names as aliases would only keep the confusion going.

In this file I only switch the two comparisons. The count formatting with "N0" and the loop over RewardForHelp stay exactly as they are. Other files need the same pass, and so do RequirementType members such as RESOURCE. I still need to confirm that gold here really means the same subtype that other code now calls MONEY_RESOURCE. A test should check that a recipe rewarding experience and money fills both text fields with the right counts.